The XML property lookup for a type only filters on the XmlElement bit. As a result it can include properties that are read-only, write-only or marked XmlIgnore. It also keys properties by their CLR name even when an XmlElement attribute gives a different element name. That means renamed elements are never matched when reading XML.

Right now the lazily built xmlPropertyDictionary takes every property item whose Bits include PropertyBits.XmlElement and keys it by pi.Property.Name. The comment above it already says get-only, set-only and XmlIgnore properties must not be serialized, but the filter never checks for them. Keying by the CLR name is also wrong whenever an XmlElementAttribute carries an ElementName, because lookups by element name then miss. I'm widening the mask to CanRead, CanWrite, XmlIgnore and XmlElement and requiring it to equal CanReadWrite plus XmlElement. That one comparison rejects one-way and ignored properties without needing separate checks.

For the key, I read the attribute through pi.CustomAttribute and fall back to the property name when the attribute or its ElementName is missing or empty. One risk is that two properties could end up with the same element name, which makes ToDictionary throw. Tests should cover a renamed element, a get-only property and an XmlIgnore property.